A slab whose seismic grade is set to 非抗震 does not survive a round trip to the tunnel engine: after exporting and reading the model back, the slab reads 同总体信息 instead. A slab left at 同总体信息 also seems to reach the engine as non-seismic. Slabs should keep their seismic grade in both directions, as walls and columns already do, so that design settings are not silently changed.

Right now the slab import turns an engine grade of 5 into a local -1, and the export turns a local -1 back into 5. In the GS drop-down, though, -1 means 同总体信息 and 5 means 非抗震. So a non-seismic slab comes back as "follow global settings", and a slab explicitly on 同总体信息 goes out as non-seismic. A local 5 picked in the property grid already goes out unchanged, so the special case is the only place where the codes get mixed up. Walls and columns use the drop-down's codes directly, so I will drop the translation in both RENVEVELToRevit and RevitToRENVEVEL and pass m_chEarthquakeLevel straight through. Flipping only one side would break the symmetry the two functions depend on.

The edge-bottom ratio has its own -1 / 1.8 round-trip convention, and I leave that alone. A test should set a floor's 抗震等级 to 非抗震, export to the tunnel engine, read it back in a fresh host, and assert the floor still reads 非抗震. It is probably also worth checking that a 同总体信息 slab keeps that value.